Many source files import namespaces they no longer use. This clutters the headers, raises warnings and hides real dependencies. Some imports, such as the misspelled Comun.PantillasWord, are stale leftovers. The wanted result is that each file keeps only the imports it needs, and that everything still compiles and behaves the same.

In the Comun.Expedientes file I'm looking at, the header imports several namespaces whose types the body probably never uses. These are Comun.PantillasWord, Controles.UserControls.Pestaña, Controles.Visualizacion, Modelo.PersoGD.Servicios and Modelo.Servicios.FormulariosPersonalizados. Comun.PantillasWord looks like a misspelled duplicate of the Comun.PlantillasWord.Auxiliar namespace that is also imported, which is unclear. I'll drop these five and keep the rest, including the static import of Modelo.Factorias.Servicios. I'm taking the same approach in the other files across Comun.Facturas, Comun.Juridico, Comun.ModelosAEAT and elsewhere.

I'm removing only those directives and not touching any type reference, but behavior could still change. The real risk is an extension method or type that resolves silently through one of these namespaces. The compiler catches a missing type but could quietly bind an extension call to a different overload. So I still need to check for extension calls that depend on these namespaces. The test is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests should still pass.